The RoleRankUI script already imports UnityEngine and UnityEngine.UI, yet its base class and serialized fields spell out full namespace paths. This is noisy and inconsistent with normal Unity style. It should read cleanly, using the imported short names, with no change in behaviour or in the Inspector.

RoleRankUI has using directives for UnityEngine and UnityEngine.UI. Even so, it derives from UnityEngine.MonoBehaviour and declares NameText, ScoreText, WinningStreak, StrengthText, StaminaText and HealthText as UnityEngine.UI.Text, and CoutrunyImg as UnityEngine.UI.Image. The qualification adds nothing. I'll shorten these to MonoBehaviour, Text and Image. The field names and types are unchanged, so serialized references on prefabs and scenes keep binding. UpdateInfo stays as it is. One possible catch is a project type named Text or Image in the global namespace, which would shadow the imported ones. That needs a quick check, and the project compiling cleanly settles it.

The same tidy-up is going through other UI scripts such as ExitMenu, NewsUI and ChangeQuality. For RoleRankUI I'll keep to the header and fields and leave the misspelled CoutrunyImg alone, because renaming it would break serialized references. There is no runtime logic to test. What matters is that the script compiles and that the Inspector assignments on existing RoleRankUI instances are kept.